In the camera calibration's parameters step, nothing in the headless host can move the exposure, gain or brightness sliders, and nothing in the host's setup makes a slider change reach the camera. So exposure control goes untested. We want a test that moves the exposure slider and checks that the camera takes the value and its preview gets brighter.

Right now the host only knows how to press buttons by name. Nothing can set a slider. In the host's UI setup, the sliders under `parameters` have no listener, so even a changed value would never reach `CameraCalibration.UpdateCameraParameters`. I'll add a host line, "slide NAME VALUE", beside "press". It parses the number with the invariant culture and only acts on an interactable slider with that name, the same way "press" treats buttons. Setting `slider.value` fires `onValueChanged`, just as a user's drag would. I'll wire each slider's listener to `steps.UpdateCameraParameters()`, as the engine's scene probably does, and not call the update straight from the host. That way the test goes through the real UI path.

The test starts setup, starts camera calibration, and presses StartParametersConfiguration. It then measures the mean colour of the preview `RawImage` texture, slides ExposureSlider to -4, and waits two frames. It checks that `GetCurrentParameters` reports an exposure of -4 and that the mean rises by more than 10. That means the value both reached the provider and changed the frames.